The extended-find wrapper sends some pane commands to the COM object as bare integers, such as 5 for clearing the panes and 13 for hiding a result pane. That makes the calls hard to read and easy to get wrong. These calls should use the named command values so the intent is clear and stays in step with the command definitions.

Right now `Clear` calls `m_oExtFindCOM.ExecuteCommand(5, 1)` and then `(5, 2)`. The "ResultPane_Hide" case calls `ExecuteCommand(13, iPaneID)`, and a comment notes that 13 equals `EExtFindCommands.Hide`. Both places carry comments that explain a magic number. The enum already holds these values, so I cast `EExtFindCommands.Clear` and `EExtFindCommands.Hide` to int at the call sites. `Hide` is confirmed by the existing comment. `Clear` is presumably 5, which I still need to confirm in the enum before relying on it.

I keep `ExecuteCommand`'s int parameter as it is, because changing its signature would reach into the COM interface. I trim the `Clear` comment so it no longer names the number. I keep its warning that there is no null check, since behavior doesn't change. The pane IDs 1 and 2 stay as they are. A test could assert that `Clear` issues the same command value as before, to both panes, and that hiding passes the given pane ID.